Callers of the comprobante business layer have no way to get an operation's related documents as a table, or to look up a comprobante's folio number from its UUID. Reports and printing code need both, for example to list the related CFDIs with series, folio, UUID, amounts and relation type. The lookup should return an empty folio when no comprobante matches the UUID, not fail.

The comprobante business class already wraps m_ComprobanteDAO for lookups such as GetNotaVenta. CLS_DocumentoRelacionBAL returns the related documents as a collection of CLS_DocumentoRelacionInfo. Report code probably wants a DataTable it can serialize or bind. So I'll build a DataTable named "DocumentoRelacion" with one column per public property of CLS_DocumentoRelacionInfo, typed by the property type. The BAL gets the same ConnectionString as this class. Each item becomes a row, with Nothing values mapped to DBNull.Value. I'm using reflection rather than hand-written columns so the table stays in step when the Info class gains fields.

One edge case: a nullable property type may be rejected by DataColumn, which needs a look. When the BAL returns Nothing, the method should still return an empty table that has the columns.

For the folio, I'll call m_ComprobanteDAO.GetComprobante(UUID) and return FolioNumber, or "" when nothing is found. A test should check the column names against the Info properties, that null values become DBNull, that the table is empty when there are no documents, and that an unknown UUID gives "".